The investments panel and the task panel each repeat checks that their buttons already handle: the offline-income button is only shown when the level can be raised, and the claim button is enabled only once the task is complete. We want these handlers to be plain actions that trust the UI state. The panel should also stop sending its own offline-income analytics event.

Right now `BuyInvestment` returns early when the id falls outside `UnlockedInvestmentsCount()`. `RaiseOfflineLevel` re-runs `CanRaiseOfflineLevel(item)` before it spends premium coins and sends `SendInAppBucksEvent("OfflineIncome", ...)`. The row label clamps `CurrentOfflineIncomeLevel` against `OfflinePercent.Length - 1`. The task panel's `ClaimReward` likewise re-checks `TaskManager.SINGLETON.IsTaskCompleted`. Visibility is already decided elsewhere: `row.OfflineButton.SetActive(CanRaiseOfflineLevel(item))` runs when rows are built, and the claim button is enabled only on completion. So I'm removing these guards and the clamp, and indexing `OfflinePercent` directly. I'm also dropping the analytics call from this panel. I'm not moving that call into `LevelManager` here. Whether the event is reported anywhere else still needs a look, so that the event isn't lost without anyone noticing.

The risk is in the edge cases. With the clamp gone, a saved `CurrentOfflineIncomeLevel` at or beyond `OfflinePercent.Length` would throw when the label is built. I need to confirm that `CanRaiseOfflineLevel` stops the level at the last valid index, and that loaded data can't exceed it. `BuyInvestment` now passes any id straight to `LevelManager.SINGLETON.BuyInvestment`, so how that method handles ids outside the unlocked range probably needs checking too. Tests should pin down several things. The offline button should be inactive at the maximum level, and the level should never pass `OfflinePercent.Length - 1` through normal play. The claim button should be disabled until the task is complete. Purchases through valid ids should still update values.